The scripts are full of redundant component hops such as `s.gameObject.name`, `s.gameObject.GetComponent<Text>()` and `transform.gameObject.transform`. These make the code noisy and harder to read. The cleanup should remove these detours everywhere without changing any runtime behaviour.

In the ranking loop I iterate `games[i].transform` and get each child as a `Transform s`. The loop then goes through `s.gameObject` to read the name and to fetch the `Text` component. A `Transform` is a `Component`, and `Component.name` and `Component.GetComponent<T>()` resolve against the owning GameObject. So `s.name` and `s.GetComponent<Text>()` return exactly what the longer form does. The checks for "排名", "名字" and "分数" and the text assignments, including the `index` increment, stay the same. Only the access path gets shorter.

The same pattern shows up across the project and should go in the same pass. Examples are `item.gameObject.transform.GetComponent<Enemy>()`, `tr.gameObject.transform.childCount`, `transform.parent.transform` and `GetComponent<Transform>().GetComponent<SpriteRenderer>()`. Where a local is unused, or a field is already the right type, such as `Card_image` being an `Image`, I drop the extra lookup too. No test logic changes. A quick check that the leaderboard still fills rank, name and score labels is enough.